The device discovery and network-settings code has accumulated small bits of clutter that make it harder to read and produce compiler and analyser noise. There are redundant casts on command bytes, temporary variables that are assigned once and read once, a parsed IP address that is stored but never used, and a cancellation token source that is created after a search and apparently never used. The goal is to tidy this up with no change in behaviour: the same packets go out, the same replies are handled, and IP validation gives the same results.

Right now the search path calls the broadcast search and then sets `cts` to a new `CancellationTokenSource` with a 2000 ms timeout, just before it clears `isSearch`. As far as I can tell, nothing after that point reads `cts`. So the assignment probably only creates a timer-backed source that nobody observes or disposes. Before I drop it, I need to check every other use of `cts` in the class, such as a cancel or close handler, to confirm that none of them depends on a fresh source existing after a search finishes. If none does, removing the line changes nothing except that the stray timer is no longer allocated.

The command sends pass `(Byte)0x04` and `(Byte)0x05` to `SendFormat`, and its `CMD` parameter is already `byte`. A constant int literal that fits in range converts to `byte` implicitly. The casts are therefore noise, and overload resolution stays the same: the four-argument call still reaches the short overload, and the six-argument call with `TMP` and 67 still reaches the buffer overload. The packet bytes cannot change. In the read-parameters path inside the reply handler, and in the set-parameters path, the code builds `receiveDataHex_4` or `receiveDataHex_5` only to pass it straight to `ReceiveData`. I'll pass the expression directly. That matches the form the connect path already uses, so all three call sites read the same way.

The IP validation helper assigns `IPAddress.Parse(strIpaddress)` to `strIPAddress` and never reads it, which leaves an unused local. The only purpose of the call is whether it throws, which the surrounding catch turns into a false result. So I'll keep the call and discard the result. An invalid string still throws and still yields false, and a valid one still returns true.

The same sweep touches the related helpers. The send-and-wait method returns the awaited task directly, without going through `recv`. The LRC byte is written straight into the pack. A redundant `(byte)` on `length` goes away, and the outer `(byte)` cast still truncates the sum, so `pack[1]` gets the same value either way. The misspelled `bugLength` parameter becomes `bufLength`. In the port helper, the lock object's name should say what it is. `PortIsUsed` gets a name that says it returns a list, and the hard-coded 65535 gives way to `IPEndPoint.MaxPort`, which has the same value, so the loop bound is identical. The rename is public, so every caller has to be updated and the project needs a full build to catch any I miss. The comment in `GetFirstAvailablePort` that names the old method has to follow too.

Since this is meant to be behaviour-neutral, tests should pin down the outputs rather than the structure. `SendFormat` should give byte-identical packets, including the LRC, for commands 0x04 and 0x05 with fixed MAC, username, password and buffer. The IP validator should still reject malformed strings and accept valid ones. `isSearch` should still be reset after a search, on both the success path and the failure path. `GetFirstAvailablePort` should still return -1 when `startPort` is 65535 or higher.